The text-normalizing helper uses the opaque locals text2 and text3 for the growing runs of carriage returns and tabs that it collapses. A reader cannot tell what they hold without tracing the loop. Rename them so the intent is clear, with no change in output.

Right now the helper builds two strings, text2 starting as three carriage returns and text3 starting as five tabs. On each pass of a loop bounded by text.Length, it replaces every occurrence of them with two breaks and four tabs, then lengthens each pattern by one character. The names say nothing about this, and the comment above the loop has to carry all the meaning. I'll rename them breakRun and tabRun, which match what they hold and what the comment calls "runs of breaks" and tabs.

This is a pure rename. The initial values, the replacement targets, the loop condition and the order of the Replace calls all stay exactly as they are, so the resulting text is unchanged. I'm not touching the loop's shape, even though it looks odd. Changing it would be a behavioural change and belongs in its own work. The locals are method-scoped, so nothing else references them. An existing or new test that feeds long break and tab runs through the helper should give identical output before and after.